The business layer is cluttered with casts that do nothing, such as casting DynamicSql.CollConfig to ObjectBaseConfig before reading Assembly or ItemType. We want these removed across the layer so the code reads plainly and the compiler's types speak for themselves, with no change in behaviour.

In this method the code casts DynamicSql.CollConfig to ObjectBaseConfig twice: once to read Assembly for Assembly.Load, and again to read ItemType for ass.GetType. The next line of the sibling code already reads DynamicSql.CollConfig.SubItem without any cast. That suggests the config's declared type already exposes these members, so the casts are probably redundant. I want to confirm that in the declaration before dropping them. If the property were typed as a base without Assembly or ItemType, removing the cast would simply fail to compile, not change behaviour.

The same pattern recurs in other files. There are BaseData casts on _ObjectDataList items, WhereFilterValue and FilterBindOperator casts around FilterRoot.AddFilterValue, ConstraintDef casts on Config.Constraints lookups, and a double cast on SelectedProduct. I clean them all up together so the style stays consistent. No new test is needed. A clean build and the existing collection and filter tests should show that reflection still resolves the same item type and that filters still attach.